The code is cluttered with casts that do nothing. Divisions get both operands cast to float, and there is an explicit Vector2 cast where Unity converts implicitly. This noise hides the casts that actually matter. I want the redundant ones gone, with numeric results and touch behaviour unchanged.

In LevelManager, the aspect calculation casts both Screen.height and Screen.width to float before dividing. The drag code also casts parent.transform.localPosition to Vector2 before storing it in targetStartPos. Neither double cast is needed. Once one operand of a division is float, C# promotes the other. Unity's Vector3-to-Vector2 conversion is implicit and drops z either way. The same pattern appears in the ad manager's tablet check and in the level button's thumbnail scaling, so I'll clean those up together.

The trap is removing too much. I must keep the cast on Screen.height in the aspect ratio. Without it the expression becomes int/int, which truncates, and Vars.screenWid would break on any screen whose height is not an exact multiple of its width. The other files are probably fine because `can` and Screen.dpi are already float, but that is worth confirming. A test should pin that a 1080×1920 screen still gives a screenWid of about 1.0. A non-16:9 screen should give the same fractional value as before.